The HUD radar draws nothing. Its texture widget has no material, so the radar display stays blank even while the radar component renders into its own material. The radar should show on screen in the in-game HUD, the same as in the real game.

In IngameUi's HUD setup, the "Radar" node gets a UITexture and a Radar. Only the Radar is handed a fresh Unlit/Transparent material. The UITexture gets nothing, so whatever Radar draws into radarMaterial never reaches the widget that puts it on screen. The fix is to build the material once and assign that same instance to both the UITexture's material and Radar.radarMaterial. Giving the UITexture its own second material would not work, because Radar writes into its own instance and the two would never meet. Sharing one object is the link the component expects. Shader.Find could still come back null if the shader isn't there. I'm not handling that here.

Other parts of the harness are growing at the same time: ground and grass renderers in the level scene, plus press, drag and gui commands in UiCommands. Those are separate from this. A test should check that the Radar node's UITexture.material is the same object as Radar.radarMaterial, and is not null.